The daily report detail screen still reads its localized strings from the old resources location and gets the signed-in account from an older session accessor. Other screens are moving both concerns elsewhere: account state now comes from one account service, and string resources are being consolidated under the core project. This screen needs to follow suit so the project builds and every screen uses one source of account state. Nothing visible may change. Titles, export and delete alerts, and the author attribution on approve and reject comments must stay exactly as they are now.

Today this view model takes its user-facing text from `LannoDor.Resources.Strings`. It passes member names through `nameof` into either `Localize` or `TextProvider.GetText`. That covers the title, the PDF and XLS export success and failure alerts, and the delete confirmation. When a reviewer approves or rejects a report, the returned comment goes into `DailyReport.Comments` at index 0, wrapped in a `CommentViewModel` built with `AppSession.Account.Id`. That id is probably what the comment view model compares against to decide whether the current user wrote the comment.

The need comes from a wider reorganisation. Elsewhere, the menu view model now reads `AccountService.Account`, observes `AccountService.GetAndObserveAccountUpdated()` and calls `AccountService.RefreshAccount()`, where it used to go through `ApplicationStateProvider`. Project settings now reads `AccountService.Account` where it used to read `UserSession.Account`. This file's `AppSession.Account` is the same idea under yet another name, so it should use `AccountService` too. The strings class is being referenced from the core namespace, so `LannoDor.Resources.Strings` becomes `LannoDor.Core.Strings` here.

I am keeping the `nameof` style rather than switching to literal key strings, even though the menu view model already calls `Localize("menu_item_preferences")` with a literal. `nameof` keeps compile-time checking. It also yields the same bare member name whatever the containing class's namespace is, so the keys passed at runtime stay identical. That only holds if the relocated class keeps every member with the same name: `daily_reports_title`, `daily_report_export_pdf_title`, `daily_report_export_xls_title`, `daily_report_export_details_message`, `error_generating_pdf`, `error_generating_xls`, `daily_report_delete_title`, `daily_report_delete_message`, `ok`, `delete` and `cancel`. The compiler will catch anything missing. I am also not normalising `Delete` to use `Localize` instead of `TextProvider.GetText`. That is a separate concern and could change which text is shown.

The account swap raises one edge case worth thinking about. Approve and reject dereference `.Account.Id` without a null check, as the current code already does. That is fine only if `AccountService.Account` holds the same signed-in account that `AppSession.Account` did at the moment a reviewer acts. I should confirm that both are backed by the same state, or that `AppSession` is being retired in favour of the service. If the two could diverge, comments the user just posted might not be recognised as their own. The rest of the approve and reject flow is unchanged: the comment is truncated to 2000 characters, inserted at index 0 only when the service returns one, and followed by `Refresh()`.

Beyond this file, every remaining reference to the old strings class and to `AppSession`, `ApplicationStateProvider` and `UserSession` needs the same treatment. The reorganisation also probably moved some extension methods and helper types. Several workflow entity view models now need `LannoDor.Core.Extensions` and related usings, and the menu view model needs `LannoDor.Core.ViewModels.Preferences`. I'll check this file's usings still resolve `Truncate` and the other helpers it calls. Any tests or mocks that stub `AppSession` for this view model must switch to stubbing `AccountService`.

A test should pin down two things. After an approve or reject that returns a comment, the first entry in `DailyReport.Comments` carries the id from `AccountService.Account`. And the export and delete flows request exactly the same keys as before. A stubbed text provider that records the keys it receives would show that the keys survived the namespace move unchanged.